Several test files carry single lines that run far too long, for example the InlineData expected string in ScriptIndexTests for the IF NOT EXISTS case, which makes them hard to read and review. Those lines should be wrapped to a sensible width, and every test must keep asserting exactly the same thing.

The third InlineData on ANamelessIndexTakesItsTableNameAsItIs packs the whole expected SQL onto one attribute line. That SQL is the sys.indexes existence check, a vbLf, then the CREATE INDEX statement. The other test classes have the same kind of long lines: catalog setup strings, DeployCatalogAction constructor calls and long object initializers. The fix is purely one of layout. I split the long string literal with & and a line continuation, cutting right before " WHERE name = ...". The leading space has to stay on the second fragment so the joined text is unchanged. If a space were lost or doubled, the Assert.Equal comparison would fail.

I could move the expected strings into constants or a MemberData source. That would change how the test is set up, and here the goal is only readability, so I keep the InlineData and break it inside the attribute. VB allows implicit continuation after &. The $ characters and the vbLf join stay exactly as they are. The test itself pins down the outcome: concatenated, it has to produce the same string the transpiler emits.